Serializing a managed object with WriteXmlOption.All can produce two "uid" attributes on one element when the object's extra properties already hold a "Uid" entry. The output should carry "uid" exactly once, so the XML stays well-formed and reloads cleanly. This affects many managed object classes.

In All mode, WriteXml unconditionally writes the "uid" field via XmlConvert.ToString(uid). The extra-properties loop then runs too, because its guard only skips it in Dirty mode when the shared extras bit is clear. That loop writes every key with its first character lowered. So an xtraProperty key "Uid" also comes out as "uid". XmlWriter probably rejects the duplicate attribute, or at best emits an element that will not reload. I still need to check how "Uid" ends up among the extras, possibly through LoadFromXml or a caller.

I could filter "Uid" inside the extras loop instead. I'd rather skip the field when the extra is present. In All mode the extras loop always runs, so a uid value is still written, and the explicitly held extra value wins. Dirty mode never writes the uid field, so nothing changes there. The same guard goes into every class with this uid-plus-extras pattern. A test should write an object holding an extra "Uid" under All and expect exactly one uid attribute carrying the extra's value. Without that entry, it should expect the field value as before.